Reading a pyramid tile by tile has two gaps. If one tile at the requested level is missing or fails to read, its area comes back empty, even when a coarser level could cover it. There is also no simple way to blank the cells of a tile that fall outside the area that actually holds data. Separately, resampling into a caller's memory buffer with buffer initialisation turned off still loses the caller's existing values wherever the source does not reach. I want gaps filled from coarser levels, a way to blank cells beyond the data area, and untouched cells kept.

The current Memory-based Resample overload starts with a null destination array and lets Resample allocate one. That means whatever the caller already had in destData is thrown away. ResampleArgs exposes InitializeBufferToNoData, and a caller who sets it to false expects cells the source does not cover to keep their old values. With a fresh buffer those cells come back as whatever the allocation holds. The fix I intend is to seed dest from destData.ToArray(), but only when destData.Length equals args.Raster.CellCount. If the lengths differ, I keep passing null as before, because a mismatched array would have the wrong shape for Resample. The final copy back into destData is unchanged and still clamps to the shorter of the two lengths.

For the pyramid side, I am adding a routine that walks the tiles of one level of an IPyramidTileProvider that meet a desired extent. It uses the level's TiledRasterDefinition, GetPixelRange with PartialPixelCovered, and GetCellRasterDefinition for each tile's grid. Each tile is read with ReadBlock. A false return and a thrown exception are treated the same way, as "not readable". A read failure should degrade the output, not abort a whole export.

When a tile fails, I take the part of its extent that lies inside the desired extent and recurse at level + 1, which is the next coarser level. The recursion asks only for the lost area, and when clipping is on the coarser tiles it yields are clipped to that area, so they do not overwrite neighbouring fine tiles that did read. The recursion stops on its own: a level index outside the PyramidLevel array returns, and so does an empty pixel range. If every remaining level also fails, that area simply stays unfilled.

Clipping is optional. When it is on and the desired extent does not contain the tile's cell-centre extent, I build a sub-raster with GetSubRaster (partial pixels covered) and copy into it with Resample_Nearest. The grids line up, so nearest-neighbour is an exact copy rather than real resampling. Tiles are handed to processAction one at a time whatever parIntent says. The intended actions write into one shared buffer, and running them in parallel would race. I document that, and keep the parameter so the signature can grow into it later. Each tile gets a new buffer, because processAction may keep a reference to it.

Coarser or wider tiles can also spill values past the area that really holds data. The tile writer interface now exposes ValidExtent and NoDataValue, so a small helper can set to noData every cell whose centre lies outside a given extent. It works row by row from MaxY and MinX using CellSize, and compares centres inclusively at the bounds. It also stops early if the span is shorter than Rows × Cols, so a short buffer cannot cause an out-of-range write.

Tests should pin down several things. With InitializeBufferToNoData false, the Memory overload must keep destination values outside the source's footprint, and must still behave as before when the buffer length does not match CellCount. A provider whose ReadBlock throws or returns false for one tile must get exactly the lost region from the coarser level, and nothing beyond it. Clipping must yield sub-grids whose cell counts match GetSubRaster. Out-of-range level indices and empty ranges must do nothing. For the blanking helper, a cell centre exactly on the valid extent's edge must be kept.